Setting WebRequestAutoRedirect to false, or leaving it unparsable, does not stop our outgoing HTTP requests from following redirects. They keep HttpWebRequest's default redirect behaviour instead. Operators who turn the setting off expect redirects not to be followed. Every request site that reads this setting should honour it in both directions.

Today each request site parses WebRequestAutoRedirect with TryParse into a local that starts false. Only inside the if block, when the value is true, does it assign request.AllowAutoRedirect and the redirect limit. When the setting is false or fails to parse, nothing touches AllowAutoRedirect, so the framework default stays in place. The comments even say so. The setting can therefore only switch redirects on, never off. The fix is to assign AllowAutoRedirect from the parsed flag unconditionally, right after parsing, and keep the if block for the maximum-redirections limit. The redundant assignment inside the block can stay. I prefer this to adding an else branch because it is one line per site and matches the existing shape. An unparsable value falls to false and so disables redirects, which fits the local's initial value.

The same pattern repeats at both sites in this file and across several other data classes, including the vizql request that reuses the page flag. All of them need the same line, and the comments that talk about defaults need rewording. A test should check that a false or garbage setting yields AllowAutoRedirect false, and that true still applies the limit.